Every CollectionDataForm that gets created subscribes to the app-wide show and hide events and never unsubscribes. Old, discarded forms therefore stay in memory and keep running their show/hide logic each time the collection data form is toggled. A form should respond to show and hide only while it is in the window, and should be released once it leaves.

The constructor of CollectionDataForm attaches two anonymous lambdas to AppVM.Instance.HidingCollectionDataForm and ShowingCollectionDataForm. These lambdas call Hiding() and Showing(). AppVM.Instance is a long-lived singleton, so its events hold a reference to every form ever built, and nothing detaches them. Because the lambdas are anonymous, there is also no reference I could later pass to -= to remove them. So my first step is to turn them into named private methods, AppVM_HidingCollectionDataForm and AppVM_ShowingCollectionDataForm. Each one simply forwards to Hiding() or Showing(). With named handlers, the matching unsubscribe actually removes them.

For when to let go, Unloaded is the natural WPF point where the control leaves the visual tree, so I detach both handlers there. One edge case: Unloaded can fire and the control can then be loaded again, for example when it is re-parented or its tab is switched. After that the form would stop reacting to show and hide. Re-subscribing on Loaded would cover this, and I probably want to check whether that reuse ever happens here. A test should confirm two things: the form still reacts while loaded, and after Unloaded, raising the events no longer reaches it or keeps it alive.